The second operations list form still reaches the main MDI window and the data layer through old entry points: a generic main-form host, a generic delete call, a field-update call and a raw command runner. The other operation and championship forms now use the MDI parent form directly and the operation-specific data-access calls, so this form is out of step and keeps old paths alive. Bring it in line so delete, rename, note edits and date reset work the same way. Also let outside code reach its operations grid and operation-ID column, as the sibling forms now allow.

Right now this form does four kinds of outside work. When a row is deleted, it walks the MDI children of `AppHost.Forms.MainForm`, closes any `OperationsForm` whose `Name` equals the row's operation ID, and then calls `DataAccess.DeleteOperazione` with that ID. The row-deleting path with `e.Cancel` calls `DataAccess.DeleteOperazione` too, then renumbers the rows. When the name or note cell changes, it calls `DataAccess.UpdateOperazioneField` with the description or note column name. The date-reset path closes the matching windows the same way and then fires five statements through `DataAccess.ExecuteCommand`.

The sibling forms have moved on. `OperationsForm` now uses `My.Forms.fMDIARF` for its menu items and `DataAccess.ckUOperazione` and `DataAccess.OperazioneQuery`. `fSelezionaCampionato` uses `ckDCampionato` and `ckUCampionato`. `OperationEditForm` runs its statements through `OperazioneQuery`. This form is the one still on the host wrapper and the generic names. So the fix is to point it at the same entry points: `My.Forms.fMDIARF.MdiChildren` for the window loops, `ckDOperazione` for both deletes, `ckUOperazione` for the two cell edits, and `OperazioneQuery` for the five reset statements. The arguments stay the same: the same IDs, column names and concatenated strings. The only difference is the call they go to.

I could instead keep the old names as thin forwarding wrappers and leave this form alone. But that keeps two ways to do the same thing in the data layer, and the other forms have already gone the direct way. I could also route window lookup through some new helper. But `My.Forms.fMDIARF` is what `OperationsForm` already uses, so using it here too keeps things alike. The sibling forms also now expose their grid and key column through small getters: `GetSquadreDataGrid`/`GetColNome` and `GetCampionatiGrid`/`GetIdColumn`. I'll add the same pair here for `dgvOperazioni` and `ColIDOperazione`. Then outside code can find the operation grid and read the selected ID without reaching into designer fields.

Edge cases. The order matters. Open windows for the operation must close before its data goes, and the grid row must be removed by hand only after the delete call succeeds. I'll keep that order. The window match compares `f.Name` to the ID string, and the existing comment says Option Compare Text makes it ignore case. That doesn't change. Closing forms inside the loop over `MdiChildren` is probably fine, since that property hands back an array rather than a live collection, but I'll confirm. The bigger unknown is `OperazioneQuery`. In the other forms it is followed by `GetQueryResult`, so it may be built around queries that return rows. The five reset statements are updates and deletes, so I need to check it runs non-returning statements without error. I also need to check that a failure still reaches the existing `Catch`.

Anything else that uses `DeleteOperazione`, `UpdateOperazioneField` or `ExecuteCommand` elsewhere needs a search. The same goes for `AppHost.Forms.MainForm`. Depending on what turns up, those users need the same move, or the old members stay for now. `ckDOperazione` and `ckUOperazione` have to exist on `DataAccess` with matching signatures, taking an integer ID and an ID, column name and string value. I need to verify that before building.

A test should check a few things. Deleting the current row closes only the `OperationsForm` children whose name matches that ID. It should pass that exact ID to the delete call and leave the grid one row shorter. Cancelling in the row-deleting handler should skip the delete entirely. Editing the name cell should write to the description column, and editing the note cell to the note column. Resetting dates should clear the start and end cells and close the matching window. The new getters should return the very grid and ID column the form shows.